After a player unlocks an extra bag slot, nothing checks that the client's bag capacity matches what the server records. If the client computed its own new size or missed the server's answer, the bag would silently show the wrong limit. A test should confirm that the client ends up with the server's size.

Existing bag tests cover selling junk and how money and item counts change. Nothing covers unlocking. The point to pin down is that the client's Bag.MaxCount, after calling gc.Bag.UnlockBag(), equals the BagMax the server holds for that player. It should not merely be "bigger than before". An assertion like max + 1 would repeat whatever rule the client uses locally and would miss a client that guesses wrong. So I read the server's value back through f.Change on the player's name and compare against that.

UnlockBag is asynchronous, so the test first waits with ServerFixture.Pump until MaxCount differs from the starting value, and only then reads the server's value. Comparing too early would race the response. The player comes from f.NewPlayer with its out name, because f.Change needs that name. If UnlockBag never changes MaxCount, the wait probably times out and the test fails. That is the correct result in that case.